Creating an account fails when the email has capital letters, as in "Ann@Example.org". The form rejects the address as invalid, even though case makes no difference to email addresses. Mixed-case addresses should pass validation so that users who type them can sign up.

The email check in PlayfabLogin is a long regular expression. Its letter classes are written only as lowercase [a-z], plus the Unicode ranges. The pattern is built without any options, so the match is case-sensitive. Any uppercase ASCII letter in the local part or the domain therefore fails, and AttemptCreateAccount probably stops with the error popup instead of going on to the menu.

I could add A-Z to every character class in the pattern. But there are many such classes, and editing each one risks a typo in an expression that is already hard to read. Passing RegexOptions.IgnoreCase to the constructor fixes every class in one place and leaves the pattern itself alone. The Unicode ranges are not affected in any way that matters for this check. I should confirm that System.Text.RegularExpressions is already imported, which is likely because Regex is already in use. For the test, I want account creation with "Ann@Example.org" and matching passwords to end with the menu active.